Escape behaviour duplicates the Wander behaviour's movement: it keeps its own direction, timer and per-frame steering and stopping logic. The sunlight-escape subclass also depends on that copy. Escaping should move exactly as wandering does, only faster, so movement fixes apply to both in one place.

Today AnimalBehavior_Escape derives from BevNodeTerminal and keeps its own direction, timeFlag, escapeTime and runSpeedRatio. It steers with its own _DoExecute, which is nearly the same as Wander's except for the speed multiplier, and its own _DoExit zeroes x/z velocity. I'm making Escape derive from AnimalBehavior_Wander instead. Wander gains a speedRatio field defaulting to 1.0 that is applied in its execute step. Escape sets it to 2.0 and passes a wander time range of 1 to 2 seconds, and its enter step fills wanderTime from wanderTimeRange rather than a literal range. Wander's exit handling still needs a look to confirm it also clears horizontal velocity as Escape's did.

This subclass, AnimalBehavior_EscapeForSunLight, then breaks because it writes runSpeedRatio and escapeTime. I'm renaming those to speedRatio and wanderTime, so it still runs at 1.5× for SEARCH_TIME toward FindShade's direction. A test should pin down that escape velocity equals moveSpeed times the ratio (2.0, or 1.5 for sunlight) and that each round finishes after its wanderTime.